When a spreadsheet import into a promotion-range table fails partway, the rollback currently discards every unsaved change in that table. That includes edits the user made before starting the import. Only the rows this import added should be undone, and earlier unsaved work should stay. The same behaviour exists in several sibling promotion forms, and they should all be fixed consistently.

Today `importEvent` adds each parsed row to `ds.Tables[rangName]` and counts it. On failure, `RollBack(rows)` calls `RejectChanges()` on that table. `RejectChanges` reverts everything pending since the last accept. The imported rows go, but so do the user's earlier unsaved additions, edits and deletions in the same table. The fix is to remember exactly which `DataRow`s this import added. I'll use a form-level `ArrayList`, cleared at the start of `importEvent` and appended right after each `Rows.Add`.

In `RollBack` I remove only the remembered rows, and only those whose `RowState` is still `Added`. That guards against a row already being accepted or detached, where `Remove` would be wrong or would throw. Then I clear the list. Resetting the list per import stops a later failure from touching an earlier, successful import's rows. The same edit goes into each sibling form's `RollBack` and `importEvent`. A test should add and edit a row without saving, then run an import that fails mid-way. It should check that the pre-existing changes remain and that none of the imported rows do.